In the template editor's info-description form view, cell edits are checked only after the value is already committed, by a call made from code-behind. The grid should run the view model's cell check as its own validation step, so each edit is checked before the preview is rebuilt.

Right now tRView_CellValueChanged does two things. It builds a DevExpress.Mvvm.Xpf.RowCellValidationArgs by hand, taking the row from the event cast to RowEventArgs and the field name and value from the cast to CellValueEventArgs. It runs ValidateCellCommand with those args, then calls ReloadFormFields. The check therefore runs after the grid has already accepted the value. Any validity result the command writes into the args is thrown away, and the link between the view and ValidateCellCommand is buried in code-behind, where the view-binding test cannot see it. I could keep the manual call and read the args afterwards, but that would still run after commit and keep the hand-copied args.

Instead I want ValidateCellCommand bound in the view's markup, probably on the grid's cell-validation command, and the handler reduced to ReloadFormFields. One thing to confirm is ordering. The label width, control width or header label the check applies to the form should be in place before the reload builds the preview. Validation normally fires before the value-changed event, but I still need to check that in practice. The binding test's expected list for TemplateEditor/TEInfoDescFormView has to name ValidateCellCommand, so that the test fails if the binding is lost.